Several employee and attendance lookups return wrong results. The user search only finds someone when the text matches every field at once: username, name, tax number, registry number, TAJ and name in the master record. Users with no profile or master record never appear. It should find anyone who matches any one of these fields. The active and disabled employment-status filters pick the wrong people. The "unsigned" attendance filter applies even when approval/fill filtering is turned off. The per-employee fill checks also leave database sessions open. Lists, searches and reports need to be reliable.

I start with the user search. It builds a criteria on VtpUser and then chains CreateCriteria("VtpProfile") and CreateCriteria("OpusTorzs"). That does two things I don't want. Every restriction added along the chain is ANDed, so a row has to match the search text in the username, in last or first name, and in Adoszam, Torzsszam, the TAJ column and the name column all at once. In practice nothing matches. Sub-criteria also default to inner joins, so a user without a profile or master record is dropped even when the username matches. I'll use CreateAlias with left outer joins for both associations and put all seven Like conditions into one Disjunction, prefixing the property paths with the alias names. Keeping the chained sub-criteria and wrapping each level in Or would still leave the levels ANDed with each other and still inner-joined, so aliases are the cleaner fix. The Deleted = 0 restriction stays outside the disjunction.

Next come the employment-status filters. In the block that uses disjUZLAP_KILEPES, "Active" is written as Kilepes <= now OR the UZLAP exit disjunction. That selects people whose exit date is already past, which is backwards. An active employee's exit date should be today or later, so the comparison becomes Ge against Helper.DateToString(DateTime.Now). The exit date is stored as a string, so this relies on the format from DateToString sorting correctly as a string, which I believe it does.

The "Disabled" branches appear twice. Both are an Or whose first operand is Kilepes not equal to a single space, the blank value. With Or, anyone with any exit date filled in counts as disabled, whatever the second condition says. The intent is clearly that both must hold: an exit date is set, and the second condition (probably that the date is already past) is also true. So both become And. The first of these blocks has an Active branch above it that I should look at for the same Le/Ge inversion before I finish.

In the attendance query, the signed criteria are applied whenever SelectedSigned is "0". The approval criteria just above are probably gated by approvalAndFillFilterEnabled, since that is the flag I want to reuse. The signed filter should follow the same switch, so when the feature is off a stale "0" from the UI doesn't narrow the results. I'll make it require both the flag and the selection, and check that the flag is in scope at that point.

The two "users without fill" checks open a stateless session from Configurator.CreateStatelessSession() once per checking interval and never dispose it. Over many employees that leaks connections. Wrapping each in a using block keeps the query logic the same and releases the session. The results are fully listed inside the block, and the LINQ filter on DayType, WorkingHours and AbsenceType runs on the materialised list, so nothing is read after disposal. Reusing one session across the loop would also work, but it changes the method's structure more than I need to.

For tests, the search should return a user whose username alone matches, and a user with no VtpProfile or OpusTorzs row. Each field should also work on its own as a match. The status filters need cases with an exit date in the future, today, the past, and blank, checked against the expected active and disabled sets. The attendance query with SelectedSigned "0" should be unaffected when approvalAndFillFilterEnabled is false. Repeated calls to the fill checks should not leave sessions open.